When a shot hits an object tagged "Container", the hit handler in PlayerRotation22222 stores the spawned impact effect in a variable named as if it were a metal hit. That misleads anyone reading the branch. The local should be named for the container case it belongs to, and behaviour must stay exactly the same.

Inside the raycast hit handling, the branch where hit.collider.tag equals "Container" instantiates prefebMetal at hit.point with transform.rotation. It plays metalSound at the player's position when the sound preference is on, and destroys the instance after 0.25 seconds. The local holding that instance is called metalEffect, so a reader can mistake this branch for a metal-surface branch. I'm renaming only the local to containerEffect. The prefab (prefebMetal) and the clip (metalSound) are probably shared with other hit types, so I'm leaving those field names alone rather than renaming assets the inspector references.

The variable is scoped to this if block, so only its declaration and its use in the Destroy call change. Nothing outside the block refers to it. This sits alongside similar clarity renames in the enemy and heli scripts. Nothing observable changes: the same effect spawns at the same point and is destroyed after the same 0.25 seconds. A quick play check that a container hit still shows and clears the effect is enough.